The map script names several fields with single letters or misleading words. The four map-unit bounds are called e, b, c and d. The position offset is called count. A local scale value is called a, and there is also an unused string field a. The pool lists for army and city labels carry a "Nane...SpriteR" name, even though they hold TextMesh text components. Because of this the map-building and query code is hard to read and easy to misuse. I want descriptive, consistent names across the map and pool scripts, with behaviour left exactly as it is.

In MAP, the unit-loading routine works out a map unit's center, uCenter. It then sets four float fields, e, b, c and d, to uCenter.x + 1024, uCenter.x - 1024, uCenter.y + 1024 and uCenter.y - 1024. These values are pasted into two SQL strings, one against Map_Mode and one against MapArmy_Mode, as bounds on x_axis and y_axis. A reader has to trace the assignments to learn that e is the right edge and d the bottom. The Chinese comments help, but the names tell nothing. The Vector3 field count holds a difference between two centers: uCenter - sCenter for the unit position, and cCenter - uCenter for the city and army icons. "count" suggests a tally, not an offset. In IniMapPosPlayer a local float a holds the target zoom and is compared with iScale. There is also a field `string a;` that I can't find any use of in this file. Before dropping it I'll confirm nothing else reads it, though it is probably private anyway.

I'm going with plain renames, not a restructure. The bounds become fRight, fLeft, fTop and fBottom, matching the existing comments and the f prefix the class already uses, as in fMapX and fMapY. The offset becomes vOffset, and the local zoom becomes fScale. I considered replacing the four bounds with a Rect or computing them inline in the query, but that changes shape as well as names. Renaming keeps the change mechanical and easy to verify. The SQL text has to come out identical: the same comparison order and the same strict > operators. I will only swap identifiers inside the concatenation and not reorder anything.

The pool lists in POL need a cross-file rename. poolArmyNaneSpriteR and poolCityNaneSpriteR are List<TextMesh>, so "SpriteR" is wrong and "Nane" is a typo. They become poolArmyNameText and poolCityNameText. Every reference has to move with them: the Add calls in POL's pool fill, MAP's city and army label assignments, and the places in EvenDblclickMove that set army label text. These lists are public fields on a MonoBehaviour, and Unity serializes them by name. Any scene or prefab values for them would be lost, but POL appears to fill them at runtime through Add. I'll still check that nothing relies on inspector-assigned entries.

While I'm at it I'll tidy names nearby in the same spirit. In EvenArmy, BeSAID becomes sArmyID, the distance locals s and t become fDistance and lfDistance, vector becomes vOutLeftPoint, and r_num becomes r_armamentID. In EvenDblclickMove, topRightEvent becomes currentEvent and outCenterDistanceInt becomes outCenterDistance, since it is a Vector3 and not an int. In EvenMapUnit, vMouseCount becomes vMouseDelta, and I'll drop `partial` if it has no other half. That last point needs checking across the project before I remove it.

Edge cases: no comparison, constant or division changes. The /100 scaling, the 1024 half-width, the 16384 wrap offset and `iScale != fScale` all keep their exact values. I need to rename every use of a field, because a missed one in C# fails to compile rather than misbehaving silently. The only quiet risk is the serialized field names, covered above.

Tests are thin here, so what matters is that behaviour stays the same. Loading a map unit should still place cities and armies at the same local positions with the same labels. A logged query string for a known unit should match the current output character for character. The initial zoom should still land on 2, or 1 when the colour-map branch is taken.